The disconnect instructions page is reached with the mower's model name in the query string, and that name goes in raw. If a model name holds a space, ampersand, plus or similar character, the page reads a mangled name. The model name shown there should always match the catalog exactly.

In this page, the disconnect handler gets the media index and the model name from CatalogService for the mower's DeviceType and DeviceVariant. It then builds "/instructions/Disconnect/{mediaIndex}/1?modelname={modelName}" by plain interpolation. Any reserved character in the name breaks or changes the query value. For example, an ampersand would cut the name and start a new parameter, and a plus may be read as a space. The fix is to wrap modelName in Uri.EscapeDataString. Uri.EscapeUriString would be the wrong choice because it leaves characters like & unescaped.

The same URL is built in another page, so that one needs the identical fix. It would also be worth checking whether a shared helper for this navigation is better. The receiving instructions page probably gets the value through query binding, which decodes it, so nothing should change there, though I should confirm. A test should navigate with a model name containing spaces and an ampersand, then assert that the escaped URI is used and that the name the instructions page reads comes back intact.